Two checks in this file still cast `GameManager.gameManager.RunningScene` to int before passing it to `Utils.IsInPiaoMiao`. The cast is noise left over from earlier code. It should go so the file reads cleanly, like the other logic-object files being tidied. Behaviour must not change.

In two places the code picks which info event to fire. If the first condition holds, it fires `Event_ShowMineCountInfo`. Otherwise, if `Utils.IsInPiaoMiao` says the current scene is PiaoMiao, it fires `Event_ShowChestCountInfo`. Both calls wrap `GameManager.gameManager.RunningScene` in an explicit `(int)` cast. That cast is probably redundant: either `RunningScene` already has the type `IsInPiaoMiao` takes, or an overload accepts it. I still need to confirm which before relying on it. If `RunningScene` were an enum and the only overload took int, dropping the cast would not compile.

I'm only dropping the cast, not rewriting the branch or adding a helper. This matches the rest of the sweep, which inlines `flag` temporaries and removes needless casts without changing logic. Both call sites need the same edit so they stay consistent. A test should check that the chest-count event still fires in a PiaoMiao scene, and that the mine-count branch keeps its priority over it.